The constructor of PropertiesPanelSourceEffectsViewModel takes a parameter named with a doubled word, "dynamicDynamicEffectViewModelFactory". That name shows up in the XML doc and in the ArgumentNullException message. It should read cleanly and match the field it fills, so the API and its error text are not confusing.

The constructor takes an IDynamicEffectViewModelFactory through a parameter called dynamicDynamicEffectViewModelFactory. It assigns that parameter to _dynamicEffectViewModelFactory and throws ArgumentNullException with nameof(parameter) when it is null. The doubled "Dynamic" is only a naming slip; the behaviour is right. The name leaks out in three places: IntelliSense, the param doc tag, and the ParamName of the exception. I'll rename it to dynamicEffectViewModelFactory so it lines up with the field and the interface. The same cleanup is happening in other view models and converters, for example getPropertySetter becoming getPropertySetterProvider.

Because the code uses nameof, the exception's ParamName follows the rename without any other edit. Callers that pass arguments by name, such as named arguments or some DI configuration, would break. I'll need to search for "dynamicDynamicEffectViewModelFactory" to check whether anything does. A test should build the view model with null and assert that the ArgumentNullException has ParamName equal to "dynamicEffectViewModelFactory".